The view code still reaches shared helpers, such as JTableSettingHelper, through fully qualified Beldevo.Year_2017_Rep.* names. Those library types now live under IxvoLia.*, so these references need to point there. Until they do, the views will not build against the shared library.

In the fxbjy view, the region that fills jyXuhaoList calls getFxbJYInfoXhList on JTableSettingHelper.Instance through the fully qualified path Beldevo.Year_2017_Rep.JTableLib. There are two branches. When TableDBName upper-cases to "F5", the call takes SelectedFxbInfoModel.TableName; otherwise it takes this.TableName. Other views in the project already import IxvoLia.JTableLib, IxvoLia.Unity and IxvoLia.Configuration with using directives. That suggests these library namespaces now sit under IxvoLia and the old qualified path no longer resolves.

I am keeping the full qualification and only swapping the root to IxvoLia.JTableLib. A bare name or a new using could clash with a similarly named type in the view's own namespace. This keeps the edit mechanical. The branch logic, the F5 comparison and the arguments stay as they are. The same replacement is needed across the other views: JTableContext, UserContext, the Model.Enums types, XmlSerializerHelper, the LineSelector and SettingModel aliases, and FormulaService. Beyond the compiler, I would check that getFxbJYInfoXhList still returns the same list for both table-name branches.